Browsing with a filter that names no simulation fails. ParseFilter looks the filter up in a provider table that nothing ever fills, so the lookup dereferences null. Slate/template repository and databank filters should resolve to their providers so clients can browse them.

In BrowseHierachiesFilterInfoParser, the static filterInfoProviders dictionary is declared but never assigned anywhere, and its own comment says ParseFilter dereferences it directly. So the first client filter that does not name a simulation hits a null dictionary instead of finding a provider. The providers already exist: RepositoryFilterInfoProvider for slates and templates, and Entities.Databanks.DatabankFilterInfoProvider for databanks.

I'd rather initialize the field where it is declared than add a setter that some startup code has to remember to call, since the parser is a static class with no construction step of its own. The keys are the attribute names the client's filter uses, "SlateName" and "Databank", compared with StringComparer.Ordinal, so case has to match exactly. I still need to check what ParseFilter does with an attribute that is in neither entry. A test should parse a SlateName filter and a Databank filter and confirm that each reaches its provider rather than throwing.